Two problems in SVG loading. When parsing a file fails, the file stays open and locked until the process ends. A drawing that lies left of or below the origin is not centred like other drawings; it is pushed further off-centre. Failures should release the file, and every drawing should centre the same way wherever it sits.

The file overload opens a FileStream, calls Parse, and closes the stream only after Parse returns. Any SvgException, such as one from a bad path command, skips the Close and leaves the handle open. I want the Close in a finally block around Parse. That keeps the existing structure and the same return. A test should parse a malformed .svg file, expect the SvgException, and then open the same file with FileShare.None to show the handle was released.

For centring, the code takes Math.Abs of extent.Center and calls Shift(-xshift, yshift). This gives (-cx, -cy) only when the centre's X is non-negative and its Y is non-positive. For a drawing with a negative centre X or a positive centre Y, the sign flips and the shift moves the drawing away from the origin. Using the signed values, xshift = cx and yshift = -cy, gives (-cx, -cy) for any quadrant and leaves the usual case unchanged. A test should check that a rectangle placed at negative coordinates lands in the same spot as the equivalent positive drawing.